The scripted player that drives the game from standard input can only type text and pause or resume. It cannot touch or drag on the screen, press a key, make two objects collide, read what the screen currently shows, or answer the store rating prompt. That makes the minigames and most screens impossible to play or check from a script. Also, "quit" ends the run at once, so the app is never sent to the background the way a phone does when it closes, and anything that saves on pause is never exercised. The player should support touch, drag, key, hit, show and rate lines, and quitting should behave like closing the app on a phone.

Right now the main loop trims each line, skips blanks and comments, and returns straight away on "quit". Only when input runs out does it call Engine.Run for two seconds at Fps. Do handles "type", "pause" and the resume case, and prints "unknown line" for anything else. A script therefore cannot play any minigame. Those need fingers and collisions, and the script has no way to look at a value without a dedicated hook. Quitting also skips OnApplicationPause, and on a phone that message is where state gets saved. I want "quit" to break out of the loop rather than return. The two-second run should still happen only when input ends without a "quit", and on either path OnApplicationPause(true) should go to every object before returning 0.

For input I'll add a touch command with a point and a drag command with two points, both built on one Finger routine. It queues Began, steps one frame, queues a Moved per step along the straight line, then queues Ended at the end point, stepping a frame after each. Touch uses zero moves, so it is Began then Ended at the same spot. Drag uses 8 moves, which is enough for swipe and sling code to see a gradual pull. Point rebuilds the text after the command and splits it again with empty entries removed, so "drag 1 2 3 4" reads x1, y1 from positions 1–2 and x2, y2 from 3–4, and a doubled space does no harm. "key" parses a KeyCode name and holds it for one frame.

There is no real 2D physics here, so I need "hit TARGET OTHER" to stand in for a contact the way Unity would report it. I'll look colliders up by tag first and by name only if no tag matches, and accept "X(Clone)" for prefab copies. I'll keep only enabled colliders whose lossy scale is nonzero on both axes, because objects get hidden by scaling them to zero. The target's own collider is excluded from the candidates for OTHER, and OTHER is the nearest match to TARGET's position. The message is OnTriggerEnter2D when the target has a one-argument handler for it and either has no collision handler or one of the two colliders is a trigger. Otherwise it is OnCollisionEnter2D with a Collision2D. If neither handler exists I throw, and the loop prints that error with the "[player]" prefix. Engine.Has with an argument count of 1 probably checks for a handler taking one parameter, and I should confirm that. For this choice to come out right, the scene table has to mark the basket stars, needs and down zone, the bubbles limits, and the timer icon's new collider as triggers.

"show" walks a dotted path. The first segment goes through Live, and each later segment is found as a field or property of any visibility on the type or its base types. Lists fan out element by element, but strings and Transform are not walked, since a Transform enumerates its children. Each result gets a readable form. A Text gives its text, an Image its fillAmount, and a GameObject prints shown or hidden according to activeInHierarchy. Any other Unity object gives its name, and a destroyed Unity object, which compares equal to null, prints "none" like a real null. Numbers use the invariant culture.

"rate" passes a star count to EasyMobile.StoreReview.Answer and prints a note when no prompt was waiting. That call probably needs adding where StoreReview lives, and I'll have to check. It also needs the System.Collections, System.Collections.Generic and System.Linq usings.

Tests should check the following. A drag gives exactly one Began, eight Moved and one Ended. "hit" on the basket ball against a need or star delivers OnTriggerEnter2D, and a zero-scale object is never chosen. "show" on a list prints one line per element and "none" for a destroyed object. Finally, "quit" still leads to OnApplicationPause(true), without the extra two-second run.